The tests drive the panorama, map and swipes by reaching into app internals: they fire the PLView hotspot listener on the UI thread, call the map's info-window click, and inject raw touches. They should act through the app driver's text commands, as a user would, so they stop depending on renderer and listener internals.

This test puts the user at a GPS fix near Tower Bridge and taps Views. It then opens the Tower Bridge card by calling ViewsTests.ClickHotspot on the PLView it finds. That helper looks up the hotspot element by identifier and invokes view.Listener.OnDidClickHotspot on the UI thread. This ties the test to Com.Panoramagl types and to how the listener happens to be wired. ClickHotspot is going away from ViewsTests, and the map and swipe tests are moving to driver commands too. So here I switch to AppDriver.Run("hotspot 1"), which is the same command ViewsTests is adopting. With that, the Com.Panoramagl using is no longer needed.

The driver has to support a "hotspot <id>" command and act on the panorama itself. That probably needs a look in the driver's command handling. The assertions stay as they are: after the tap on "Tower Bridge", the screen must show the name, the address, 1894 and 65 m (213 ft). That pins the command to the same click behaviour the old helper produced.